Some helpers in the object-conversion utility fail on ordinary bad input. Converting an unrecognised string to an enum throws instead of returning the caller's fallback. The general integer conversion throws on values that cannot become a number. DataTable2Json produces broken JSON whenever a table name, column name or cell contains a double quote, backslash or similar character. These helpers should return the fallback on bad input. The JSON output should always parse and give back the original text, while simple tables keep their current output.

In the generic conversion path, an enum target with a string value goes straight to System.Enum.Parse. That throws ArgumentException for a name that isn't a member, so the defaultVal the caller passed is never used. I'll catch ArgumentException there and return defaultVal. Only that exception is caught, so anything else still surfaces. The non-string branch through Enum.ToObject stays as it is. In the Int32 conversion, the final else branch rounds Convert.ToDecimal(obj) with no protection. I'll assign the result to the local num and return num when conversion fails. That local probably already holds the method's fallback, but I still need to confirm what it starts as. The empty catch is broad, which fits a helper meant to be forgiving.

DataTable2Json builds JSON by hand and wraps raw strings in quotes without escaping. A value like 15" with a backslash corrupts the document. Hand-writing an escape routine would mean covering control characters as well, so I'll have JsonConvert.ToString quote and escape the table name, column names and cell text. The test project already uses Newtonsoft, but this file probably needs the using directive or a full name. Cells are still emitted as strings via ToString, and the trailing-comma trimming stays as it is.

Since JsonConvert.ToString uses double quotes, the existing assertion {"t":[{"a":"1"}]} should still match exactly. A test should set a cell to text containing a quote, a backslash and Chinese characters. It should then parse the output with JObject and check that the value comes back unchanged. The enum and integer fallbacks deserve similar checks.